The power gauge's fill bar is drawn in the wrong place when the gauge isn't at the far left of the screen. Its growing right edge is measured from the viewport's left border instead of from the gauge's own left edge. Its step size also doesn't come from the gauge's actual width, so the fill can stop short of or overrun the frame. The fill should start at the gauge's left edge and reach exactly its right edge at the top of the swing.

Right now both branches of the update build vBottRightReal from m_vBottRightViewport and then overwrite its x with m_fGaugeLength * m_fStepCnt. That value is an absolute viewport coordinate, so the fill's right edge is placed relative to x = 0. For a gauge whose m_vTopLeftViewport.x is not zero, the bar lags behind the frame's left edge and never lines up. The fix is to add m_vTopLeftViewport.x in both places so the fill is offset from the gauge's real left edge. For the scale, I derive m_fGaugeLength in the setup routine that stores the two viewport corners: width divided by m_fStep. That way m_fStep steps exactly span the rectangle. I'd rather not keep any hand-tuned length that goes stale when the layout changes. I still need to check whether m_fGaugeLength is assigned anywhere else, such as an inspector default or another method, that would override this.

Edge cases: m_fStep must be nonzero, or the float division yields an infinite or NaN length. The later shrink in setup changes only the height around the vertical centre, so the x bounds used here should be unaffected. A test should pin that step count 0 puts the fill edge at the left x, that a count of m_fStep puts it at the right x, and that a non-zero left offset is respected.